This form still imports the old Brinefen configuration namespace and uses the OnSuccess result helper. The configuration code now lives under Jalmetec, and the result-handling library has probably dropped or deprecated OnSuccess. The form needs to compile again. Style, icon and shop phone must still apply only when their lookups succeed.

Right now the form takes three Results: the Metro style from MetroStyleProvider.GetStyle, the icon from BrandingUtils.GetIcon, and the shop phone from GetShopPhone. For each one, a side effect runs only on success. The style goes onto metroStyleManager and closeButton, the icon goes onto Icon, and the phone number fills the {0} placeholder. On failure the designer values stay and the literal {0} stays visible. Two things break this. The configuration namespace has moved from Brinefen to Jalmetec, and OnSuccess is probably no longer available in the CSharpFunctionalExtensions version in use.

I'm switching these calls to Tap rather than Map. Each lambda is a pure side effect, so Tap keeps the original Result and matches the intent. Map fits only where a value is produced, as in the WPF logo loader. The failure paths must stay unchanged. A test should pin that a failed style lookup leaves both the manager and closeButton on their designer style, and that a failed phone lookup leaves {0} in place. The same replacement is needed across the other forms.